Several scripts use vague or misleading local names: v3 in the magnet attraction, upAxis for a sideways offset, touchDownWorld holding viewport coordinates, and others. Rename these to say what the values actually hold, so the movement code is easier to read and maintain, with no behaviour change.

In MagnetManager the local v3 holds the offset from the object to the noise-wobbled attach point center. It drives two things: the force passed to AddForce, scaled by attractSpeed, and the step length for MoveTowards, scaled by smoothMultiplier and Time.deltaTime. The existing comments already explain that role, but v3 says nothing about it. I'll name it toCenter and change nothing else. The expression, the MoveTowards target and the drag that follows all stay exactly as they are.

This is part of a wider naming pass. touchDownWorld becomes touchDownViewport, because it stores ScreenToViewportPoint output. touchDownTime becomes snapStartTime, because it is also reset when snapping to a pane. upAxis becomes sideOffset, and wh becomes noise. Since every change is a pure rename of a local or private field, no test should see any difference. I'll still recompile, and I'll check each renamed local for a clash with an existing member or parameter of the same name. For example, FireBatControl's noise probably needs a check for that.